The player's life count is a literal 5, written separately in the field initializer, the reset code and the cap in addLife. Other tunables such as fuel and ammo come from shared constants. Lives should come from a single shared setting too, so the starting count and the cap cannot drift apart.

AircraftModel writes lives as a literal 5 in three places. The field declaration and the reset block set the starting value. The check in addLife only allows another life while lives is below 5. Right next to the reset, fuel and ammo already come from Constants.playerFuel and Constants.playerAmmo. So the obvious step is a Constants.playerLives entry that all three sites read. I prefer that to a serialized inspector field, which would give the initial value and the cap two separate sources again. With one constant, the starting count always equals the cap. addLife keeps its strict less-than check, so a player at full lives gains nothing, while the UI refresh in addLife still happens either way. The comment there still says "capped at 5", and it should say the cap follows the constant.

The constant has to be added to Constants as 5, so behaviour stays the same. Other classes are being moved off raw direction and type numbers in the same pass, but that is separate from lives. Any other code that compares against a literal 5 for lives, such as a HUD, probably needs a check. A test should pin down three things: a fresh or reset aircraft starts with Constants.playerLives, addLife at that count leaves lives unchanged, and addLife below it adds exactly one.